Printing a certificate of type 5 or type 9 from the certificate list ignores the document lock. If another user has the draft open (it is locked to them), I can still print it and get a report of whatever half-edited state is in the database. Printing should respect the lock the way editing does. It should refuse with the usual "Документ заблокирован пользователем - …" message naming the lock holder, show no report, and leave their lock alone. Printing a document nobody else holds must still work and must not leave the record locked to me afterwards.

Both certificate classes have a Print method that calls Read(false) near its start, in one of them right after creating the Report object. It loads the record and goes straight on to build and show the FastReport. With false, Read apparently skips the lock handling, so Print never looks at ID_USER_LOCK in SPRAVKA_5_INFO or SPRAVKA_9_INFO. A draft held by someone else prints without any warning. The fix in both Print methods is to call Read(true) and return early when it reports failure. Read probably already does the lock check and shows the "заблокирован" message on the path used for opening a document to edit.

I prefer to reuse Read(true) over writing a separate lock query inside Print. That keeps one source for the check and for the message text, so printing and editing cannot drift apart. The catch is the other side effect: Read(true) probably also takes the lock for the current user. Print would then leave the record locked to me after the report closes, so I still need to look at how that lock gets released on the print path. Whatever the mechanism, ID_USER_LOCK must end up empty after my own print.

The cases to cover are these. A record locked by another user must stay locked to that user, and no report may be built. A record with no lock must print exactly one report and end with no lock. Both must hold for type 5 and type 9, since the two classes are separate and each needs the same guard.

For the tests, the existing print test repeats the list-form plumbing: LoadForm, Select row 1, click btnPrint, Close. I'll pull that into a helper that takes the type, runs it through Run, and returns the messages shown, and the existing test will then call it for 5 and 9. The new test seeds both drafts and captures reports through Report.ShowHandler. For each type it first sets ID_USER_LOCK to user 2. It asserts that the only message is "Документ заблокирован пользователем - Петров П.П.", that no report was captured, and that the lock is still 2. Then it clears the lock and asserts no messages, exactly one report, and a lock value of 0 read with ifnull. It resets the handler in a finally block.